The number-abbreviation helper on NumberT is named NumberToSort, a misspelling of "short". Anyone reading or calling it thinks it sorts something. It formats values like 1500 as "1.5K" for display, so it should be named NumberToShort. All display code and tests should use the corrected name.

Right now most places that put a money amount, cost, reward or HP value into a text field call NumberT.NumberToSort. That includes Money's refresh branches for LevelGotMoney, Money and Money2, its rValue path, and the menu, finish, login, ads-claim and mission windows, VirusCommon's HP text and the economy tests. The name suggests sorting, but the helper only abbreviates, as the test expectations "999" and "1.5K" show. This is a pure rename. Behaviour and the optional format argument, such as "0.0", stay the same at every call site.

I could leave a forwarding alias under the old name. But the callers sit in this project, so renaming the method in NumberT and updating every caller together keeps one clear name. The compiler will flag any call I miss. The other changed files, including the tests, have to move in step. The tests should keep checking the same abbreviated strings against the new name, so the output format is shown to be unchanged.